In MissionVideoQuery, the method that builds the replay video request uses locals with meaningless names: flag, num, num2 through num5. A reader cannot tell what each one is for without tracing its use. They hold the mission-id check for the popularity sort, the chance of asking for the fastest runs, the seconds left until midnight, the seconds in a day, the share of the day left, and the chance read from the curve. I want these locals to have descriptive names so the query logic can be read and changed with confidence. Behaviour must not change at all.

Today the request builder sets limit to 20 and the mission id. It then sets flag to mission.id >= 20000. If the round settings override wins by time for player 2 and a roll falls under num (0.5), it sorts on "metadata.gameTime" and filters to completed runs with gameTime above 0. Otherwise, when flag holds, it works out whole seconds to midnight from server-or-device time (ticks divided by 10000000) and divides by 86400. It evaluates viralityRatio at one minus that fraction and uses the result twice: once to decide whether to sort by popularity at all, and once to pick Views. None of that is hard, but the names num2 to num5 hide it.

The need is readability only. I am renaming in place rather than pulling the time math into a helper. A helper would be a larger change, and it could shift evaluation order or the random call sequence, which affects which branch a given seed takes. A plain rename keeps every expression, cast, and Random.Range call exactly where it is. The names are usesPopularitySort, fastestRunsChance, secondsToMidnight, secondsPerDay, dayLeftRatio and popularityChance. They match the comments already there, and those comments stay as they are. The intermediate locals value and timeSpan could be renamed too, but they are already readable enough, so I leave them.

Edge cases are unchanged by construction. The >= 20000 boundary, the strict < comparisons against the rolls, the integer division before the float cast, and reusing the same curve value for both rolls all stay the same. I need to check that no new name clashes with a field or another local in the method. popularityChance in particular must not shadow a member. I should also check that nothing else in the class refers to these locals, though as locals they cannot be reached from outside. Other classes in the project are getting the same kind of rename and need no coordination with this one.

A test should pin down behaviour at the boundary mission id and in the two branches. It should seed or stub Random and check that sortElement, customSortElement and filters come out the same as before. It should also fix the server time at a known point, for example six hours before midnight, and check that the curve is read at 0.75.